A few message handlers in the Lua message manager carry needless clutter. There is a throwaway temporary for the server time, a pointless cast of a RenderTexture to Texture before asking for its native pointer, and a redundant alias for the video URI. The handlers should read cleanly while behaving exactly as they do now.

Three spots do more ceremony than work. In the "SetSeverTime" case, the argument is parsed into tmpDouble, and that local is only passed straight to GameUtils.SetServerTime. In DoVideoMessage, arg is copied into uri just to hand it to VideoMgr.getInstance().Play. In the SwfRenderIn3D path, Tex is cast with (Tex as Texture) before GetNativeTexturePtr is called. RenderTexture probably derives from Texture, so the method is reachable without the cast, and the cast changes nothing about the call.

I'll inline each of these and leave the rest alone. The double parse and its comment about keeping fractional values stay. The order of the string concatenation and the "|" separators sent with SwfRenderIn3D stay the same, as does the SetDeviceClass case that follows. Because behaviour should not change, the thing worth checking is that SetSeverTime still parses fractional input and that the SwfRenderIn3D message string comes out identical.